The degree-based arctangent helper `atan2d` has unclear parameter names (`qqq`, `qqq1`), and nearby true-anomaly code uses a confusing underscore-prefixed local. Readers can't easily tell which argument is y and which is x. Make the naming clear without changing any results.

Today `atan2d(qqq, qqq1)` returns `RADEG * atan2(qqq, qqq1)`. It first stores that value in a local called `x`. The name is misleading, because in atan2 convention x is the second argument, not the result. The caller already passes `atan2d(y, x)` and labels the result as the true anomaly, so renaming the parameters to `y` and `x` makes the signature read the same way as the call. Once a parameter is named `x`, the local `x` would clash with it. So I drop the temporary and return the expression directly, rather than inventing another local name. I also rename `_v` to `v`, since the underscore suggests a field, and update its use in `TrueLongitude = v + w`.

Argument order and the arithmetic stay exactly the same, so values should not change. The one risk is a caller elsewhere that passes arguments by name (`qqq:`). That caller would stop compiling, so I still need to search the project for one. A test should check that `atan2d(1, 0)` gives 90 and `atan2d(0, -1)` gives 180. It should also check that the computed true longitude is unchanged for a known input.